In `PictureFitter.ToCropObject`, the locals holding the visible fraction of the picture are named `visibleWi` and `visibleHi`. The trailing "i" in those names is unclear, and a reader may stop to wonder what it means. Give them clear names so the crop math reads plainly. Behavior must not change.

`ToCropObject` takes a shape box and crop fractions and works out the visible width fraction as one minus the left and right crops, and the visible height fraction as one minus the top and bottom crops. It divides the shape's width and height by those fractions to get the full picture size. The offsets come from the difference between the opposite crops, scaled by the picture size and halved. The math is fine. The problem is only the names `visibleWi` and `visibleHi`, whose suffix has no clear meaning. I will rename them to `visibleW` and `visibleH`, which line up with `pictureWidth` and `pictureHeight` and say exactly what they hold.

The same tidy-up is happening elsewhere: `Occurrence_` becomes `OccurrenceSuffix`, and the `num` locals in the hex color helpers become `red`, `green` and `blue`. This is a local rename only, so the signature, the returned tuple and the division stay the same. That includes the case where a full crop makes a visible fraction zero, which I am not touching here. A test of a known crop giving fixed width, height and offsets should pass unchanged before and after.